The client wrapper no longer builds: public enum types such as `DialogType`, which the wrapper exposes, are passed directly to COM interop methods that expect the type library's own enum types. The object browser dialog call must compile again and behave exactly as before.

The dialog method first queries `IAMObjectBrowser2`. If that is available it calls `SelectObjectDlgEx` and passes the owner handle and, when present, the service provider. Otherwise it falls back to `SelectObjectDlg` on `TheBrowser`. Both calls hand over `this.DialogType` as it is. That property's type is no longer the interop enum `AMOB_DLGTYPES` from the AMEdmUI library, so the compiler rejects the implicit conversion. The same mismatch turns up in other wrappers, including lock kinds, cache sync kinds, workflow states and command kinds. Each of those needs an explicit cast at the COM boundary, in whichever direction the value crosses.

I prefer an explicit cast to `FenveTor.IxvoRa.Interop.AMEdmUI.AMOB_DLGTYPES` over retyping the public property. Retyping would put interop types back on the public surface. The cast is only sound if the wrapper enum's underlying values match the interop values one for one, so that correspondence still needs a look. A test should confirm that each `DialogType` value reaches both code paths with the same numeric value.